The client dataset tests only use another client dataset as the provider's source. That means the provider-over-dataset path never runs against a different dataset engine, so a table read through the ADO.NET connector (the 015 one) goes untested. Coverage of the client dataset itself is also thin. The reconcile test only checks one answer. Nothing exercises keyed lookup, ranges, filter expressions, or reverting changes one at a time or all together. I want the goods source to come from the ADO.NET connector, and I want these client behaviours pinned down by tests.

Right now Goods builds its source as a TClientDataSet. It adds four FieldDefs (ID required, NAME of size 20, PRICE, QTY), calls CreateDataSet, appends five rows, and calls MergeChangeLog so the source starts clean. Client wires a TDataSetProvider with ResolveToDataSet over that source. Because the source is the same engine as the client, the tests can't tell whether the provider works over a dataset it knows nothing about. I want the source to be a TADONETConnector over a DataTable called GOODS. The table gets the same columns and the same five rows. NAME's MaxLength is 20 to match the old field size. ID is the PrimaryKey, which probably gives the connector and the resolver a key for locating rows. The connector has to be opened before the provider reads from it.

Goods and Client now return the source as TDataSet instead of TClientDataSet, so every caller's out parameter changes to TDataSet. That also means the source no longer has MergeChangeLog. In the reconcile test the source's edit is simply posted. I assume the connector writes the change straight into the DataTable and keeps no change log to merge. That is worth checking, because the conflict only shows up if the source really holds "pears" when the client applies its update. I'm bringing in System.Data and Elrevia.Vcl.ADONETDb for this. I'm not keeping a client dataset as the source alongside the connector, because the client dataset engine already gets exercised whenever a client is built.

The reconcile test turns into a theory over the action the handler returns. With raCancel, the client should have no changes left and QTY should read 10 again. With raSkip, the change should stay logged, so ChangeCount is 1 and QTY stays 11. In both cases ApplyUpdates(-1) reports one error, and the handler sees "ukModify 1". The source must still hold QTY 10 on the record with ID 1, found through Locate. That proves a refused update never reaches the connector's table.

The new keys test appends a sixth row, Fig, with no price. That gives a null PRICE for an edge case in both indexing and filtering. With IndexFieldNames set to PRICE, FindKey for 9.0 should fail, and FindNearest should land on melon at 12.0, the next price above. SetRange from 2.0 to 12.0 should hold three records, which should be pear, grape and melon, ends included. CancelRange should bring the count back to six. The filter cases cover five things. LIKE with wildcards should match two rows, apple and grape. IN with a list should match three. UPPER on NAME should catch Fig in a case-insensitive comparison. IS NULL should match Fig's empty price. An equality with a trailing asterisk should act as a prefix match and find only pear. That last one is the expression-syntax quirk I most want pinned.

The revert test starts on a clean client, where UndoLastChange(true) must return false. It then edits QTY, then NAME on the same record as a second change, then moves on and deletes the next record, giving three changes. RevertRecord on the first record should undo both of its edits together, bringing back pear with QTY 10 and leaving one change, the delete. CancelUpdates should then drop that change as well, restoring the full five records with a ChangeCount of zero.

The other tests should pass unchanged once the out types change. The applied-update test still finds "plum" in the source through Locate. That now shows an insert made through the provider really lands in the connector's table.